When the player dies in lava, the lava and its door do not return home cleanly: the rise keeps pushing them back up and overlapping resets stack up. Lava set up without a door destination also breaks on start. The reset should descend smoothly, once.

Right now the Update check fires every frame while playerIsDead is true, or while the lava sits at DestinationSpot with reset on, so a new resetPosition coroutine starts each frame. startMoving also stays true until the coroutine finishes, so the rise keeps pushing the lava and door up while the return pulls them down. Start also unparents doorDestination without a null check, which breaks a lava object that has no door. My plan is a resetting flag that is set when a reset begins and cleared at the end of resetPosition, with startMoving turned off after the one-second wait. That fixes the cause rather than hunting for extra coroutines afterwards. A guard on doorDestination in Start covers lava without a door.

The door's own reset path probably still needs a look, because the test expects the door at about halfway too. The test should add a bare lava object with only a destination child and a Lava Surface child carrying LavaMove, to prove that Start copes. After death, it should check that the root is near y 3 and the door near y 1 after three seconds. That pins the half-speed, steady descent. After a further 3.1 seconds, both should be exactly back at their origins.